The client code, along with several other files, carries redundant conversions: `.ToString()` on values that are already strings, a cast to `string` on something that is probably already a string, and a constant interpolated into the conversations URL. This noise hides intent and trips analyzer warnings. Request URLs, logged output and the result returned from fetch calls should behave exactly as before, just written plainly.

The catch blocks call `e.StackTrace.ToString()`, but `StackTrace` is already a string. It can also be null, for example on an exception object that was never thrown. In that case `ToString()` throws a NullReferenceException inside the handler and skips the cleanup that follows. In this client the skipped cleanup is resetting state to `LoginController.InitialState` and calling `LogoutAsync`. Passing the string straight to `Console.WriteLine` or `Console.Error.WriteLineAsync` prints an empty line instead. The conversations URL interpolates the literal `{80}`, which produces the same text as writing `size=80` directly. In the quick-command fetch, `(string)dataResponse` and `data.ToString()` look redundant, so `dataResponse` and `data` are probably already strings. I need to confirm those types before dropping the conversions.

I am not rewriting the logic, only removing the no-op conversions and other redundant code such as single-use locals. The same pattern appears in the managers, controllers, handlers and context-menu commands, so I am sweeping those files too, along with `ex.Message.ToString()` and similar spots. One case still needs a check: `ULID.New()` is passed to `SetConversationIdAsync` without `ToString()`, which only compiles if it already returns a string or converts to one. Tests should pin down that the conversations request path stays `v1/conversations?size=80&page=N`. They should also check that the fetch result's `Data` equals the response body unchanged, and that a null stack trace no longer breaks the logout path.